When the offer service's outer check fails, the active personal offer is never updated: a previously active offer stays in place and listeners are never told it is gone. The active offer should be cleared and the change announced whenever no valid offer is available.

Today all of the handling sits inside one outer if: resolving `offer`, nulling it on the inner failure, the expiry warning for `_activeOffer`, and the `AreEquals(ActiveOffer, offer)` comparison that assigns `_activeOffer` and raises `ActiveOfferChanged`. When that outer condition is false, the method simply does nothing. The old `_activeOffer` survives, so the UI can keep showing an offer that no longer applies, and the expiry warning is never logged on that path.

I'll give the outer if an else that sets `offer` to null. Then I'll move the expiry warning and the comparison below both branches, so they run on every path. I prefer this over duplicating the clear-and-notify code inside a new branch, because the equality check stays in one place. That check also keeps the behaviour quiet when nothing was active: if `ActiveOffer` is already null, `AreEquals` probably treats null and null as equal and no event fires. Tests should cover two cases. First, when the outer condition fails while an offer is active, `ActiveOfferChanged` should fire once with null. Second, when nothing was active, it should not fire at all.